The cannon-seat controller class, and a few sibling MonoBehaviours, are full of redundant casts that make them hard to read: every null check wraps both operands in `(object)`, every coroutine call goes through `((MonoBehaviour)this)`, and debug logging casts its argument to `object`. The wanted outcome is the same behaviour written in ordinary C#: plain `object.ReferenceEquals(x, null)`, `StartCoroutine`/`StopCoroutine` called directly, and `Debug.LogError` given its value without a cast. This matters because the noise hides the real logic around item effects, laser guns and lazy lookups, and it makes review and later edits slower and more error-prone.

Right now the class does lazy initialization in several property getters. `txtGunMultiple`, `goEffectRage`, `goEffLocking` and `goEffMuiltiple` are each looked up on first access when `object.ReferenceEquals((object)field, (object)null)` is true. The item-effect switch stops and then restarts named coroutines such as "changeIsLock", "changeIsFrozen", "changeIsRage", "changeIsClone" and "changeIsMuiltiple", always through `((MonoBehaviour)this)`. The frozen and rage coroutines log values with `Debug.LogError((object)...)`. The laser gun helpers and the message handlers `onPlayerGunValueChanged` and `onPlayerGunChanged` use the same cast-heavy `ReferenceEquals` form.

None of these casts does anything. `object.ReferenceEquals` already takes `object` parameters, so any reference argument converts implicitly, and so does a `null` literal. The class derives from MonoBehaviour, so `StartCoroutine` and `StopCoroutine` resolve on `this` without the upcast. `Debug.LogError` takes an `object` message, so a `float` or `double` is boxed implicitly either way. The cost is only readability, and in a class that runs so much effect-timing logic that is worth fixing.

I want to keep `object.ReferenceEquals` and not switch to `== null`. On UnityEngine.Object types, `==` is overloaded to treat destroyed objects as null. Swapping it in would change when the lazy getters re-run `transform.Find` or `GameObjTool.FindTheChild`, and when `initLaserGun` fires. Keeping `ReferenceEquals` and only dropping the casts means a pure reference comparison, exactly as before. For a different reason I leave the `((Component)this)` casts alone in this pass. They are redundant too, but removing them is a separate, wider sweep, and the scope here is the `(object)` and `(MonoBehaviour)` noise.

The one overload question is the string-based `StartCoroutine(string, object)`. With the casts gone, a `Hashtable` or, in the sibling `faObjComeItem`, a `float` still binds to the `(string methodName, object value)` overload, because nothing else matches a string plus one argument. The float gets boxed as before, so `hide(float delay)` still receives its value. The stop and start order in each switch case stays identical. `StopCoroutine("changeIsLock")` and the others still use the string overload, which is what stops coroutines started by name. For `Debug.LogError`, passing `(float)leftTime * 1f / 1000f` directly still evaluates to a float and boxes to object, so the logged text is unchanged. `speedMul` is a double and behaves the same way.

The same cleanup goes into the sibling classes, so the codebase stays consistent. `faObjComeItem` gets cast-free `ReferenceEquals` in its getters and `hide`, its `StartCoroutine("hide", num)` calls, and `yield return new WaitForSeconds(delay)`. `FbhRuleItem` gets the same getter cleanup plus `GameObjTool.CreateHashtable(EnumHashtableParamsType.LockSelfClick, string.Empty)`. That call probably takes `params object[]`, so the enum boxes implicitly. I should confirm its signature so the enum isn't picked up by some other overload.

Since this is meant to change no behaviour, the checks should pin that down. The project must compile with no new overload ambiguity. Each lazy getter should still return the found child on first access and the cached one after that. Triggering Lock, Frozen, Rage, Cloned and Muiltiple effects should still restart their coroutines, with a second trigger cancelling the first. The frozen and rage logs should print the same numeric values. `faObjComeItem` should still hide its active rect after the given delay.